The stored item id that the load methods use is named BAAABABA1908. The name says nothing, and it is used across many of the record views. It should have a readable name that says it holds the current record's id, so later edits and reviews are easier.

In this load method, BAAABABA1908 takes inItemID. It is then the value of the single "inItemID" parameter on the shared AABBABAB457 collection before OnFillTable requests the FootnoteStyleTable. The comment already explains that the field keeps the id for later updates from the field handlers. Only the name is unclear. The other load methods use the same field in the same way, for the package, operation, actor, class and use case tables. Some assign it from inItemID, some from inID, inParentID or AAAAABAB7417, and one goes through base. That suggests it lives in a shared base class, so I'll rename it to recordId in all of them at once. I'll leave the other odd names, AABBABAB457 and BBBAABAB537, for later so this change stays small.

Behaviour must not change. The clear-then-add order stays, the parameter name stays, and so does the synchronous fill before BBBAABAB537.AABBABAB7113 is read. The declaration itself and every other reference still need a check so nothing fails to build. Reflection or serialization that relies on the old name also needs checking. A test should load a record and check that the FootnoteStyleTable fill receives only inItemID, set to the passed id, and that later field updates use the same id.